The project listing shows a device as "[Used : host]" when it still reads the old column positions. The device host now lives with the device settings, so the listing must take the host and active flag from those columns again. Also, when the last raw dataset of an empty data table is fixed, an empty end ID gets written. That dataset's end should stay open.

The listing reads a SELECT * across project and then device_settings by position. It treats index 21 as the Active flag, where a null means no settings row, and index 17 as the host string. The update that records which machine uses a device now writes Host in device_settings, found through project.DeviceSetting, instead of project.DeviceHost. So the host and the active flag probably sit one column further along in the joined row, at 18 and 22. With the old numbers the null check, the GetBoolean and the GetString all hit the wrong fields. I'm keeping positional access and moving the indices, and I'm updating the comment to name the Host and Active columns so the next schema change is easier to catch. Reading by column name would be sturdier, but both tables may share names, so I'd need to check that first. I still need to confirm the exact column order against the table creation code.

In the fix-up for a single raw dataset with a missing EndID, GetMaxIndex returns an int?. A null turns into an empty string that is stored as DatasetEndID. An empty table has no highest index, so I skip the update when maxIndex has no value, and the end stays open. A test should pin down that a device with an active settings row shows the right host. It should also check that a device without a settings row isn't marked used, and that fixing a dataset on an empty table leaves DatasetEndID unchanged.